Several test classes that start on the first field each repeat the same setup: build a Host on the save folder, run the first launch to the title, start a new game and settle for some frames. Some also repeat the same cleanup. This copy-paste drifts and makes each new field test costlier. The wanted outcome is one shared starting point that these classes reuse, differing only in how many frames they settle and in whether the game is played in Japanese.

Today MenuTests, EventTests, EventJapaneseTests, WorldTests and FieldTests each declare their own host field and their own App property. Each constructor runs FirstRunToTitle, then 30 frames, asserts NewGameToField, then settles. MenuTests settles 20 frames and the others 10. The cleanup has already drifted. MenuTests and EventTests reset Binding.test_points_bought. EventJapaneseTests only turns Japanese off. WorldTests and FieldTests do no cleanup at all. I will add an abstract FieldTest base under GameTest. Its constructor takes the settle count, defaulting to 10, and a japanese flag, defaulting to false. It sets Play.Japanese before the Host is built, because the Japanese class did that first. It exposes host and App as protected, and its Dispose resets both the language and the points counter.

Composition through a helper object is another way to do this. But every class already inherits GameTest for the save folder, so a subclass fits better. MenuTests passes 20 to keep its timing, and EventJapaneseTests passes 10 and true. One side effect is that WorldTests and FieldTests now reset the language and the points counter too. That is harmless and keeps the tests isolated from each other. The existing tests pin the behaviour, and they should still pass unchanged.